The world-map item menu no longer lines up with the current data tables. It still checks for "no item / no equipment / no rune" with old nested sentinel values. It tells weapons from armour with an old nested slot enum, and it colours the held count with colour labels the palette no longer uses. The menu should treat empty entries, weapon versus armour tabs and the held-count colour the same way the rest of the menus do. This keeps the item, equipment and rune tabs building, filtering and showing counts correctly against the shared label types.

Today the item menu compares each held-list entry's item, equip and rune fields against Item.ePt.ZZZ_NOT_SET, Equip.ePt.ZZZ_NOT_SET and Rune.ePt.ZZZ_NOT_SET. It uses these checks in several places: to decide which info panel to animate, to refresh equipped counts before the list is built, to filter entries per tab, and to fill each list row. The weapon/armour split checks equip.EquipSlot against Equip.eSlot.WEAPON. Those same fields are passed straight to ExcelDBController.GetData, and the sub-tab filters already compare against label enums such as EquipTypeLabel and RuneTypeLabel. So the fields are probably typed as the shared label enums, and the nested sentinels no longer match them. The custom menu is being moved the same way, to eEquipSlot.WEAPON and COLOR_TXT_RED, so this file should follow suit.

The fix I want is to compare against ItemLabel.NONE, EquipLabel.NONE and RuneLabel.NONE, and against eEquipSlot.WEAPON for the slot. I could keep the nested sentinels alive as aliases instead. I'd rather not, because then two "unset" values for the same field can drift apart. A rename is also cheaper than touching every data class. Using the label enums' own NONE keeps one meaning of "empty" across the menus. I still need to check that NONE is really the value written into held-list entries that carry no item, equipment or rune. I also need to check whether its numeric value matches the old sentinel for anything read back from saved data.

The logic itself should not change. The equipment branch of the filter still returns false before GetData when equip is NONE, so GetData is never called on an unset id. The same goes for runes. The item tab still keeps only entries whose item is set. The armour tab still treats anything that is not in the WEAPON slot as armour, and the weapon tab still rejects anything that is not. Sub-tab 0 still passes everything within its category. The early returns in the info-panel code keep their order: item, then equipment, then rune.

The held-count colour keeps its rule, which is normal while num6 < max and the alert colour at or above the limit. Only the labels change, to COLOR_TXT_BASE and COLOR_TXT_RED, which match what the custom menu's buttons now use. The comment's example still holds: 99 held with a limit of 99 shows in the alert colour. I should confirm that COLOR_TXT_RED reads the same as the old error colour did.

Beyond this file, every other reference to the old nested sentinels and Equip.eSlot needs a search across the project. The debug UI and the custom menu are already being moved to the label types. The battle rules file is new and should use only the current names. GlobalParam.SetEqipNum and GetNameColor take the same entries, so it is worth checking they make the same NONE checks.

A test should build the list from a held list that mixes items, weapons, armour, runes and empty entries. It should then pin that each tab and sub-tab keeps exactly the expected entries, and that no entry with an unset id reaches GetData. It should check that a count one below the limit uses the base colour and a count at the limit uses the red one. It should also cover selecting each kind of entry, to confirm that the right info panel stays active while the other panels end their animations.